The preferences test only checks that a changed unit system round-trips through Defaults.lib. It never checks that the Default profile is protected. Nothing stops a regression where pressing Delete on the preferences page removes the Default profile, which every other profile and setting depends on. Extend the test so it proves the delete is refused with a message and that the Default profile row survives.

PreferencesSaveTheUnitSystem opens the preferences page from the main window. It flips the unit system twice through btnSave_Click and reads the stored value back with GetQueryValue against G.sLibraryConnString. It then asserts that every captured dialog mentions either "save the new line item" or "Profile". Nothing in the test invokes the delete path, so the guard on the Default profile could disappear unnoticed. I want to cover that in the same test, because it already has the form open on the Default profile and the dialog-capture harness in place. A new test would just repeat that setup.

After the save loop, I call btnDelete_Click on the same form. The harness answers DialogResult.No. That matters in case the code asks for confirmation before checking whether the profile is the default. Even then, the row must survive. The test should assert three things. First, some dialog contains "default profile cannot be deleted", though I still need to check the real message wording matches that casing. Second, a COUNT(*) on UserProfiles where ProfileId=1 returns "1". Third, the catch-all dialog check also accepts "default profile", so the new refusal message doesn't fail it. The count check is what proves the refusal actually held, not just that a message appeared.